The test that schedules an SMS for next year has a hard-to-read, overly loose check on when the job falls due. It accepts times on either side of the chosen moment, and a later time would be a real bug. Because the form posts whole minutes from now, the due time may land a little early. The check should be plain and accept only that small shortfall.

Right now the test rounds job.DueAt down to the whole minute, adds one minute, and compares the result with the chosen moment using a private MinuteComparer. That comparer treats two dates as equal when they are at most one minute apart in either direction, and its GetHashCode always returns 0. Put together, this accepts a due time from about two minutes before the chosen time to almost a minute after it. That is wider than the real behaviour, and the arithmetic hides what is being allowed. The only expected error is that the form posts whole minutes counted from now, so the gateway's moment can fall short by some seconds. It should never go past the chosen time.

I want to drop the comparer and the truncation and use Assert.InRange on job.DueAt, with bounds from one minute before the chosen time up to the chosen time. That reads as the rule itself and rejects any due time after the chosen moment. I'll keep a one-line comment explaining why it can be short. The chosen moment is still the first of the month next year at 10:30. The other assertions (job name, count, nothing sent, the confirmation message) stay as they are. With MinuteComparer gone, nothing else in the class should depend on it, but I still need to check that.